The generated mapping code wraps every lazily built child sequence in an explicit (System.Collections.IEnumerable) cast before passing it to Dalnezo.Functions.Core.CreateElement. The calls are long already, and the cast hides the part that matters: which seqNN_join or seqNN_map is built and in what argument order, which several comments warn must follow the constructor. Please drop these redundant casts across the mapping sources so each call reads plainly. Generated output must not change: every element (C107, C108, PNA, ADR, DTM/C507, LOC, NAT, PDI, DOC, C206, C082, C816 and the rest) keeps the same children, in the same order.

Each state of these enumerators builds one target element. It calls CreateElement with a QName in the edixml namespace and a freshly built child sequence object, such as seq59_join, seq60_map, seq62_join or seq81_join. That object is fed the cached or filtered source sequences, sometimes together with the current IMFNode. The sequence argument is always upcast to System.Collections.IEnumerable. After that the code bumps pos, sets the next state and returns true. The DTM case nests this: the C507 element built from seq71_join is passed through Box and becomes DTM's only child.

The cast does no work I can find. The seq classes are probably IEnumerable already, since they are handed to CreateElement as child content. If so, the cast only adds a long prefix in front of the argument list. That is where the real risk is. The comments on ADR, DOC and (in a sibling file) PNA and ACT say the argument order follows the constructor, and that swapping two arguments would silently swap output fields. Shorter calls make that order easier to check by eye. I will leave the arguments exactly as they are, including the (Dalnezo.Mapforce.IMFNode) casts on the .Current values. Those casts are needed, because .Current is probably typed more loosely than the constructors expect.

The one thing that could go wrong is overload resolution. If CreateElement had another overload that the bare seq type matched better, such as one taking object or a single node, removing the upcast would quietly bind to it. It might then treat the whole sequence as one child, or fail at runtime. Before editing I need to look at every CreateElement overload in Core and at the base types and interfaces of the seq classes. I must confirm that the IEnumerable overload is still the one chosen, or that any other one that now binds behaves the same for these arguments. The Box call in the DTM case takes the result of CreateElement, not a seq object, so it is unaffected either way.

A few other routes come to mind. I could add a helper that wraps the cast, or give the seq classes a shared base type. Either would add a new name for no gain. Deleting the cast is the smallest edit that keeps the calls readable. It also matches what is happening in the other mapping files, where the same cast goes away from the LIN, DTM/C507, PNA, ST, BRC, AAA, NTE, HL and ACT calls. I will apply it the same way everywhere, including call sites with different spacing such as "(System.Collections.IEnumerable) new". That way no mapping file keeps the old form. I also need to search the remaining files for any leftover occurrences.

Beyond the casts, nothing else should move. The cached SequenceCache locals, the filter names (C517, C553, C519, C042, F3398, F3401, F3295 and others), the state numbers and the pos increments all stay as they are. The comments describing laziness and optional elements still hold. Their wording refers to the join and map objects, not to the cast, so they need no edit.

A test should pin down that output is byte-for-byte unchanged. I would run representative inputs through the mapping before and after and compare the XML. At least one input should have several F4440 entries under C108 and several date entries feeding the DTM/C507 path. It should also include optional segments such as PDI, C206 and C082, both present and absent. Sibling-field ordering inside ADR, DOC and PNA matters most, since a wrong overload or a slip in argument order would show up there first. A clean build with no new ambiguity errors is the other check.